The ChangeCategoryDialog in the Quest.Tuning.Oracle.OutlineManager namespace refers to its buttons and description panel through partially qualified names that begin with "Common.". Inside this namespace, "Common" can end up pointing at the wrong namespace, for example when some other Common namespace sits closer in scope. The form should build reliably and keep working in the WinForms designer however the surrounding namespaces change. The OK and Cancel buttons and the description panel must still be the same shared Quest.Tuning.Common controls as they are now.

The dialog declares buttonCancel and buttonOk as Common.DevExpressCtrls.DevExpressSimpleButton and pnlDesc2 as Common.BasePanel. InitializeComponent creates them with the same short names. C# resolves "Common" by walking outward through the enclosing namespaces: Quest.Tuning.Oracle.OutlineManager, then Quest.Tuning.Oracle, then Quest.Tuning. Today it happens to land on Quest.Tuning.Common. If a Common namespace is ever added under Quest.Tuning.Oracle or OutlineManager, in this project or a referenced one, the lookup stops there first. The build then breaks, or the name binds to a different type. The designer serializer re-parses InitializeComponent and is sensitive to this same fragility.

I want to write out the full name Quest.Tuning.Common at all six sites: the three field declarations and the three constructions in InitializeComponent. I could use global:: instead, but that is not what these declarations use now, and the fully qualified form is enough unless a nested Quest namespace appears, which seems unlikely. A using alias would add a file-level dependency and could still clash. Adding a using for Quest.Tuning.Common would bring back the same ambiguity risk if another namespace with the same type names showed up. The DevExpress.XtraEditors and System.Windows.Forms references are already spelled out in full, and FlowLayoutPanel is left unqualified, so I leave those alone.

The types themselves do not change, so behaviour, layout and the resource lookups stay as they are. Other designer files in this namespace probably use the same "Common." prefix and deserve a look, but I'm keeping this change to this dialog. There is little to test at runtime. The key checks are that the project compiles, that the dialog opens in the designer without losing controls, and that after the designer regenerates code it keeps the fully qualified names.